In pvePrivilegeProperties, the cached static delegate that LoadAsyn hands to the background runner has an unclear name, `dcy`, that says nothing about its purpose. Readers have to trace it to learn it just wraps Load(). Give it a descriptive name with no change in behavior.

Right now LoadAsyn lazily builds a static Action that calls Load(), caches it in the field `dcy` after the first call, and passes it to MultiTasks.UIThreadEventMgr.RunNonUITask. The callback then runs `act` whether or not loading threw, and logs any exception. The name `dcy` is unclear and tells a reader nothing. That matters most here, because the field is static and shared across calls, so its role should be obvious at a glance.

I'll rename it to `loadAction` at every reference: the declaration, the null check, the assignment and the RunNonUITask argument. Keeping the lazy caching and the null check exactly as they are means there is no change in behavior, so this is a pure readability fix. The field is private static, so nothing outside the class should refer to it, though a quick search for other uses in the file is worthwhile. A test only needs to confirm that LoadAsyn still runs Load and then `act`.